The kiosk menu view spells out System.Collections.Generic in full on the parameter types of several of its layout-building methods. The same clutter appears in some view models. This makes the signatures noisy and out of step with the file's other types, which are referred to by short name. The wanted result is plain, consistent generic collection type names, with behaviour left unchanged.

Right now PopulateItemsCollection, GetSectionItemsContainer and GetBadgesContainer each take a System.Collections.Generic.ICollection of AppMenuItem, MenuSectionItem or AppBadge respectively. The file already imports System and System.Linq but not System.Collections.Generic, which is probably why the full name crept in. The fix is to import that namespace and drop the prefix from those signatures. The types stay identical, so call sites and overload resolution do not change. I could add a type alias instead, but a normal using directive is what the rest of the code base uses, and it keeps things simple.

The same pattern shows up in ReviewViewModel's reviewProviders field and property, and in ServiceViewModel's feedbacks field and its HttpGet generic argument. I am cleaning those up together the same way, leaving the BraraTra.Models prefixes alone. The one risk is a name clash: another imported namespace, such as Xamarin.Forms or Xamarin.Forms.Internals, might expose a type called ICollection or List. A clean build settles that. Nothing behavioural changes, so no new test is needed beyond the project compiling and the existing views rendering as before.